The interactive console driver only accepts a bare "touch" command, and it always lands wherever the touch helper defaults to. Anything that reacts to where the screen is touched cannot be exercised from the prompt. I want "touch" to optionally take an x and a y so a touch can be placed at a chosen position. Plain "touch" should keep working as it does today. The usage text should show the new form.

Right now the "touch" case in the command switch calls TouchScreen.Touch() with no arguments and then runs the host for SettleSeconds. Every other command that needs an argument already reads it from the typed line, so the missing piece is reading coordinates here and passing them through. TouchScreen needs an overload that takes x and y. That lives elsewhere and still needs a look or needs adding. I'm keeping the no-argument call, so a bare "touch" behaves exactly as before. I'll split the line on spaces with empty entries dropped, so extra spacing doesn't break parsing.

Both numbers are parsed with NumberStyles.Float and CultureInfo.InvariantCulture. That way "0.5" reads the same on a machine whose locale uses a comma decimal separator. The positioned touch is used only when there are exactly three tokens and both parse. Otherwise it quietly falls back to the default touch. That covers a missing y, extra words, and non-numeric input, but it gives no error message, which I accept for a debug prompt. The header comment and the printed command list both need "touch [<x> <y>]". A test should pin down four cases: "touch 10 20" reaches the coordinate overload, "touch 1.5 2" parses regardless of culture, and both bare "touch" and malformed input still produce a default touch.